The VERI*FACTU tax engine does not compile. It names web-service contracts and schema types that no file of the back end defines. It also uses a sending-mode value that does not match the enum, and it checks the invoice-query result against the wrong kind of enum. The engine needs to build, send registrations through the right endpoint, and read query responses correctly.

The engine picks an endpoint from `taxSendingMode`. When the mode is not the requirement mode and `clienteWeb` exists, it calls the normal VERI*FACTU port. When it is the requirement mode and `clienteWebRequerimiento` exists, it calls the "por requerimiento" port. It compares against `TaxSendingMode.Requirement`, but the enum member is probably named `UnderRequirement`, so both comparisons must use that name. The branching logic itself stays the same.

When it reads a query response, the code tests `ResultadoConsulta == Esquema.ResIntegridadEnum.CorrectoNErrRegs`. That is an integrity-result value, not a value of the query-result type. The consulta schema's `ResultadoConsultaType` has `ConDatos`, which means records came back. That fits the following checks that `RegistroRespuestaConsultaFactuSistemaFacturacion` is non-null and has length above zero. A response with no data then falls through without reading records.

The larger part of the work is supplying the types the engine names. That means the enums and classes from the agency's published schemas, the `sfPortTypeVerifactu` and `sfPortTypePorRequerimiento` contracts, and their message wrappers and client. I take only the members callers use, rather than a full schema import. I still need to check that the other callers of `TaxSendingMode` use the same member name.

A test should pin down three things. Requirement mode must route to the requirement client, and the other modes to the normal one. A query response with `ConDatos` and records must be read. A response that has records but not `ConDatos` must be ignored.